When a separator with no second outflow is exported to the CEQ format, the construction line at index 32 is wrong. It should end in -1 for the missing fourth port, and a real fourth construction should appear only when that second exit exists. Downstream readers of the export currently get swapped values.

In the CEQ export, the separator's format builder branches on hasExit2. When the second exit exists, it writes ret[31] from chains[4] and then ends ret[32] with a literal -1. When there is no second exit, it writes ret[31] as a point plus ",0" and then appends chains[4].Construction. That is backwards, and the existing comment already says the -1 and the fourth value look swapped between the branches. Without a second exit there is probably no real fourth port, so its construction has no meaning. With one, chains[4] is the port that was just exported, so its construction belongs there.

The fix swaps the two ret[32] expressions and drops the now-stale comment. The ret[31] handling stays the same. A test should build a separator with only three chained items and an empty construction table, so every port code comes out "0", then assert that format[32] equals "0,0,0,-1". A later test could cover the two-exit case.